When a convoy is clicked in the dropdown list, the convoy menu's "close dropdown" state comes back wrong afterwards, because it is taken from the individual view's setting. Separately, rows that still hold a convoy subscription when destroyed can keep stale event handlers. Both should behave correctly.

In the click handler I save a flag, set `convoyMenu.closeDropDown` to false for the replayed left click on the convoy's ZoomSelectable, then write the saved value back into `convoyMenu`. The saved value, though, is read from `individualView.closeDropDown`. So after any convoy selection from the list, the convoy menu picks up whatever the individual view had, not its own earlier value. The fix is to read the saved value from `convoyMenu.closeDropDown`, so the save and the restore use the same field. Nothing about the click replay itself needs to change.

In `OnDestroy` the unsubscribe from `convoy.updatedStartTarget` is gated on `mode == DropDownListMode.Convoys`. But the subscription belongs to the convoy the row was set up with. If a row is reused under another mode, it can still hold a handler while the mode check skips removing it. And a Convoys-mode row with no convoy assigned would dereference null. Gating on `convoy != null` covers both cases. I should still check where `Refresh` gets subscribed, to confirm it always goes with assigning `convoy`. A test should confirm that the convoy menu's flag survives a list click unchanged, and that destroying a row whose mode was changed leaves no handler on the convoy.